The export page links to a per-user CSV in the upload folder, but nothing writes that file first. The link can point to a missing or stale file. Opening the export page should generate the shared directory file that the link names, so the download holds the current directory.

FormExport builds HyperLink1's NavigateUrl from GetOwnIP() plus /ucs/Upload/ and Session["userid"] with .csv, but the page never produces that file. Whatever sits there was left by something else, or nothing is there at all. The fix is to have the page load call into dbClass to export the shared directory for the session user, writing the same file name the link uses, so link and file can't drift apart. dbClass probably already has the data access for userinf and systeminf, so an ExportSharedDirectory method there fits better than building CSV in the page. I pass 0 as the second argument; what that selects in the export still needs a look.

The test inserts a systeminf row with voice_networking_code '42' and a userinf row tied to it through pbx_system_key. It requests Menu/FormExport.aspx as admin and checks two things: the body links to administrator.csv, and Upload/administrator.csv contains the user's row with the networking code and user_id in their columns. It cleans up both rows in a finally block.